Across the storefront display modules, including the Standard6, Standard7 and Standard8 product lists and the product comparison, the price code decides whether to show with-tax amounts by comparing Configuration.GeneralPriceDisplayMode against the bare number 2. The meaning of that number is carried only by nearby comments like "Including Tax". Anyone reading or changing these modules has to know the convention by heart. These checks should name the "amount includes tax" display mode explicitly. Storefront behaviour must not change: the same prices, tax estimation and formatting as today.

In this product list module, every branch between net and with-tax pricing hangs on `Configuration.GeneralPriceDisplayMode == 2`. When it holds, the code runs `taxClassController.EstimateProductTax` for the default variant and for each distinct combined variant before any price is read. The promotional, list and MSRP strings are then formatted with both the net and the with-tax amounts. The numeric `Price` column, used for sorting and the product filter, is converted from the with-tax value. The savings section also branches on the same test. The only thing saying what 2 means is a comment ("Mode 2 uses the with-tax figures everywhere below"), and the same bare literal recurs in Standard6, Standard8 and the comparison module.

The problem is readability and the risk of drift rather than wrong output. A magic number repeated in many ternaries is easy to mistype or to compare against the wrong mode value. If the setting's encoding ever changes, each site has to be found by grepping for "== 2", which also matches unrelated comparisons. The fix is to compare against a named member, `Configuration.PriceDisplayMode.AmountIncludesTax`, and to do it the same way in every module so they read alike.

I'm keeping `GeneralPriceDisplayMode` as an int and casting the enum member with `(int)` at each comparison, rather than retyping the property as the enum. Retyping would touch the configuration layer, and probably settings persistence and any other callers reading the int. That is a wider change than I want here. The cast keeps the comparison numerically identical as long as `AmountIncludesTax` has the value 2, so I need to confirm the enum member's underlying value is exactly 2 before relying on this. I'm also not folding the repeated ternaries into a helper. Each site pairs different net and with-tax fields (promotion, list, MSRP), and keeping the existing shape keeps the edit mechanical and easy to review.

Edge cases: any mode other than the with-tax one must still fall to the net branch. The ternaries already do that, and nothing about the else paths changes. The nullable `.Value` accesses on the `WithTax` properties stay inside the with-tax branch. They therefore still depend on the tax estimate having run first, under the same condition. The existing comments that mention "mode 2" become slightly redundant but not wrong, so I'll leave them.

The same replacement has to happen everywhere the literal appears for this purpose. That covers this module's tax estimation, promotional, price, MSRP, list price and savings checks, plus the equivalent spots in Standard6, Standard8 and the comparison module, and probably other display modules too. I'll search for `GeneralPriceDisplayMode == 2` across the solution so no site is left on the literal.

For tests, the behaviour to pin down is that output is unchanged. With the display mode set to the includes-tax value, `PriceList`, `PriceListPromotional` and `priceMSRP` should be formatted with both amounts, and `Price` should equal the converted with-tax figure. With any other mode, only the net figures should appear. A small assertion that `(int)Configuration.PriceDisplayMode.AmountIncludesTax` equals 2 would guard against the enum being renumbered later.